The Rhino plugin's download handler no longer matches the shared download callback. The download-type enumeration it switches on now uses the same names as the Revit add-in, so the plugin's branches for insert, collaboration, id confirmation, parameter sync, reload and confirm refer to values that no longer exist. Each branch should react to its corresponding download type again, with unchanged behaviour. Separately, the catalogue object and variant ids written onto Rhino objects after an upload do not appear to stick. They should be kept on the object.

The handler walks every BACObjectCreation in the signal and branches on mSignal.Type. An insert or collaboration download imports the model file through RhinoTools.ImportFromFile and copies the catalogue parameters onto the new object. An id confirmation goes through the document's objects and writes the BAC object id and the first variant's id as user strings. A parameter sync and a reload update objects already in the document. A confirm applies the parameters to an object the user picks. All of this compares against the old BACCallback.DownloadType members, which the shared enumeration has replaced. The Revit add-in now checks kGenerateExport, kDataDownload and kObjectUpdate, so this file has to follow.

The work is mostly a one-to-one mapping, and I have to get the meaning right rather than just the spelling. Insert becomes kQuickDownload and BimCollaboration becomes kSmartDownload, and both still take the import path. BacConfirm, the ids sent back after an upload, becomes kObjectIdsUpdate. This matches the shared SmartDownload comment describing an ids update as writing the ids only. BacSynchronizeParameters becomes kPropertiesUpdate, Reload becomes kObjectUpdate, and Confirm becomes kDataDownload. On the Revit side, Standard was also moved to kDataDownload, so these two pairings agree across hosts. The trailing end-of-block comments should name the new members too. The explanatory comment inside the data-download branch still says "Confirm", which describes the behaviour, so I can leave it.

In the id-update branch, SetUserStringAttribute changes the object's attributes, but nothing afterwards tells Rhino to keep the change. I need to check whether that helper commits on its own. If it works on the attribute copy, as I suspect, the ids are probably lost. I will call curRhinoObject.CommitChanges() once, after both the object id and the optional variant id are set, inside the match. One commit per matched object is enough and avoids committing objects that were never touched. I should also check whether the properties and reload branches need the same call, and whether BacObjectToRhinoObject commits internally.

A test should send a signal of each new type and check which path runs. Quick and smart downloads should import. An ids update should leave readable sBACVariantId and object-id user strings on the matching object after the handler returns. A properties update should leave unmatched objects alone. Any other places in the plugin that still compare against the old enum names need updating too, or the build will tell me.